Several local names in the app startup code, and in the account-handling service that goes with it, say the wrong thing about what they hold. A list of notification database file paths is called "emails". A DLL file name is called a "bundle provider". A private method has the same name as the command-string type it compares against. Database handles are called "main", and a boolean is named like a process. This makes the code easy to misread during maintenance. I want these names to match what they hold, with no change in behavior.

The command loop in App reads each received string and passes each non-empty one to a private async method named CommandString. That method checks the expanded string against Jaldevo.App.CommandString.OpenMainWindow. Because the method and the type share a name, the type has to be written fully qualified, and a reader has to stop and work out which CommandString is meant. I'll rename the method to ExecuteCommand, which says what it does. It is private, so the only callers should be in this file, but I'll still search for other uses. The fully qualified reference to the type stays as it is, since that part still reads clearly.

In InitializeLog, the local is declared as Jaldevo.GmailReceiver.App.JaldevoLog, yet the same line calls JaldevoLog.GetInstance() without qualification. The short name already resolves in this scope, so the long form is just noise. I'll declare it as plain JaldevoLog.

The SQLite extraction builds a name like jaldevo_gmailreceiver_sqlite3_x86.dll or _x64.dll and stores it in bundleProvider. It then uses that value both as the suffix of the manifest resource name and as the file name under the install directory. It is simply the DLL's file name, so dllFileName fits. The resource name and the destination path come out exactly the same. The cleanup routine fills notificationEmails from each account's DbFilePath and then checks discovered files against it. Those entries are paths, not email addresses, so notificationDatabasePaths describes them correctly and makes the Contains check read as a path comparison. The stale-file condition itself stays the same. I'm not trying to change the odd "MeltaTix" wording in the nearby comment here.

The companion service gets the same treatment. The boolean parentProcess becomes parentProcessRunning. Each local called gmailMain holds what GmailDatabase returns, so I'll call it gmailDatabase. In AddNewAccount, the temporary gmailAccount is only assigned and then returned, so I can return the Task.Run result directly. One subtlety: the lambda's inner return account must still be the value returned by the outer await, and it is, because the await now sits in the return statement.

None of this should change behavior, so the build is the main check that every rename landed. Tests should confirm that the behavior is unchanged. Command strings are still dispatched in order, and OpenMainWindow still works with no parameters. Cleanup still keeps notification databases whose path matches an account's DbFilePath or the main database's DataFilePath, and removes the rest. The extracted SQLite DLL still lands at the same file name for both x86 and other architectures. AddNewAccount still returns the account with DataFilePath set from the newly created database.